Users can export ticked records as an Excel-style tab-separated file, but there is no readable plain-text report to hand out. They want a text report option. It should start with the operator, the logger serial number and the site name from the Report Header boxes. Then it should list each ticked record with its tag, date and time, followed by each ticked reading as name, unit and value. Unticked records and unticked readings should be left out, just as they are in the Excel export.

The Excel export already decides which columns are ticked. It prints a header row of names with units, then one tab-separated row per ticked record, to file 1. Every row ends with a tab and CR LF. All of that selection logic sits inline in the export's click handler. I don't want to repeat it for the text report, because the two would drift apart. So I'll move the printing into its own routine, which the Excel handler calls between opening and closing the file. The text report calls the same routine on its chosen file, closes it, reads it back, and then rewrites the file as the report. Row 0 provides the titles, and each later row is a record.

The trailing separators matter. Splitting on CR LF leaves an empty last element, so the record loop stops one short of the upper bound. Splitting a row on tabs also leaves an empty last cell, and the reading loop skips that too. The first three cells are tag, date and time. A reading that is ticked but empty, like a missing DO value, still prints its name with nothing after the colon. I need to keep that behaviour. The report also needs the same guards on Maxrecord and Record as the Excel export, and the same error handler.

A test should set the operator and site boxes, untick two records and several readings, and save. It should then check the exact lines: the three header lines, a blank line before each record, and only the ticked readings. While writing it I also want fixtures to reset the main form themselves. Disposing the test helper can clear My.Forms.Form1, which probably lets me drop the manual form.Dispose calls from each test.